The main window's menu item fields have designer-default names that do not match what they do. The Gaussian input item is `toolStripMenuItem1`. The item that saves images as BMPs is `exitToolStripMenuItem`, while the real exit item is `exitToolStripMenuItem1`. The About and Help pair is `helpToolStripMenuItem` and `helpToolStripMenuItem1`. These names make the form code and the UI tests misleading and easy to get wrong. Each menu field should be named after its actual function.

Main_Window's designer code declares `toolStripMenuItem1` for the Gaussian entry, which sits beside `gaussian2ToolStripMenuItem` under step 3. The File menu holds `exitToolStripMenuItem`, which the image-save test clicks to write the `_Index`, `_Gain`, `_Input` and `_Output` BMPs. It also holds `exitToolStripMenuItem1`, which actually prompts "Confirm" and closes the window. The help menu has `helpToolStripMenuItem`, which shows the Version message, and `helpToolStripMenuItem1`, which shows the manual. I'm renaming these to `gaussianToolStripMenuItem`, `saveImagesToolStripMenuItem`, `exitToolStripMenuItem`, `aboutToolStripMenuItem` and `helpToolStripMenuItem`. Other names such as `step1ToolStripMenuItem` already follow the pattern of naming by function, and I keep to it rather than adding comments.

Two of the new names are old names used for a different item, so the swaps need care. Every reference has to move together, or an old reference will still compile and silently point at the wrong item. That covers the designer file's declarations, constructions, DropDownItems order and event wiring, plus the click handlers, which probably need renaming too. In this test file the only change is swapping `toolStripMenuItem1` for `gaussianToolStripMenuItem` in three Click calls. The tests in the other files must follow the same way. The existing assertions are enough to catch a mix-up: Gaussian count and field values, BMP files written, the exit confirmation and visibility, and the Version message before the manual message. The File menu order should stay open, save project, save images, exit.